Right now a generic or internal SQLite failure reaches the client as a duplication result. A real duplicate, which is a constraint violation, does not. Clients see "duplicate" for unrelated database faults, so they may retry or display misleading messages. Map duplication only to constraint violations and treat generic errors like other failures.

The switch on error.ResultCode sends SQLiteErrorCode.Error and SQLiteErrorCode.Internal to ResultCodeKind.Dupulication. Error is SQLite's catch-all code, and Internal means a fault inside the library. Neither one says a row already exists. The code that actually signals a unique or primary-key clash is SQLiteErrorCode.Constraint. So the duplication branch should match Constraint alone. Error and Internal should join the group that begins with Abort, NoMem and ReadOnly, and take whatever result that group assigns. I could give them their own case, but these are ordinary failures, and reusing the existing group keeps the mapping consistent.

Constraint also covers NOT NULL, CHECK and foreign-key failures. Those will now report as duplication too, which is acceptable for now but worth noting. I should check that Constraint is not already handled elsewhere in the switch, because a duplicate case label would not compile. Tests should pin down three things: Constraint maps to Dupulication, Error and Internal map to the same result as Abort, and event-log writing is unchanged.